Several things break in social, settings and music flows, and restoring a board from the server loses tile details. Logging in again while offline should keep the profile picture from the earlier login. Closing settings opened over the launch offer, which has no ropes, should close cleanly with no errors and leave the offer up. Switching music again mid-crossfade should leave only the new track playing. A board state sent to the server and read back should also restore each tile's enabled flag, required count, walls and spinner membership, not just the fields it restores today. Tests should cover all of these.

In `crashHex.setStateFromJson`, the enabled flag, required count, walls and spinner membership are each read from the JSON into a local and then dropped. Only active, depth, rock, color and ice go through their setters, and the remaining fields are written raw. As a result, a board fetched back from the server matches the level file for these four properties, not the state that was sent. The fix is to assign `Enabled`, `Required`, `Walls` and `InSpinner` through their setters, so their visuals update the same way the other fields do. I also need to correct the method's comment. Writing the backing fields raw and relying on `RecalculateState` is possible, but I am not sure that call redraws walls or spinners, so the setters are the safer choice.

The existing send-state test only changes depth along the move chain, so it cannot catch this. I will pick a tile whose `distance` from `chain[1]` is greater than 3, so the move does not touch it. On that tile I set required to 5, walls to 1, spinner membership on, and enabled off. The test then compares the board string after the round trip. The loop keeps the last tile that qualifies, and level 1 probably has one that far away. If it does not, `other` stays null and the test fails at once, which is acceptable.

The other three problems come from code elsewhere that I still need to look at.
- **Offline login:** in the login test I set `RestServer.Offline` before the second login. Then I assert that coins are unchanged and that `UserManager.Instance.Myself.PictureImage` is still set. The picture-download path has to leave the old image alone when the request fails.
- **Settings over the launch offer:** after `wait 8` the launch offer appears, and I open and close settings over it. The test asserts that no `settingsController` remains, that `SpecialAdOfferPopupController` is still present, and that `Engine.Errors` is empty. The close path probably assumes ropes exist on whatever lies underneath, and it needs checking.
- **Music crossfade:** `SetMusic` is called for level-failed, and again one second later for the ColorBuddies theme. After the fade, `Music.clip.name` should end with ColorBuddiesTheme, and exactly one `AudioSource` on `MusicManager` should be playing. The test needs `UnityEngine` for `AudioSource`.

Finally, the class header comment should mention music, since that test now lives here.